Unregistering, finishing and unbusting players leave a tournament in bad states. A player's computed properties can throw while a screen is reacting to change notifications. The clock can be started on a finished tournament and then refuses to start after someone is unbusted. Places can shift wrongly when an earlier-busted player is unregistered. These paths need to behave consistently and be covered by tests.

The existing tournament tests only check the plain outcomes of UnregisterPlayer, such as IsRegistered, TotalBuyIn, the counts, the prize pool and the log. They never act like a bound view, which reads each property as soon as its PropertyChanged fires. Unregistering probably clears or nulls the player's buy-in list. Getters such as InitialBuyinCost walk _buyIns without a null check, so a listener reading them mid-update would throw. I'll give those getters a neutral result when there are no buy-ins: zero, or false for the flags. In the test I'll attach a handler that reflects over Player and reads whatever property was just named. That makes any throwing getter fail the test. I'll also assert that InitialBuyinCost is 0 afterwards. I prefer this to guarding only one getter, because it exercises every notified property.

For the finished-tournament test, I want StartTimer after the finish to leave TimerIsRunning false. After UnbustPlayer on the runner-up, the clock should start again, and I'll pause it so the test stays clean. For busting order, I'll bust p[3] after p[4], then unregister p[4]. p[3] should end up in fifth place, since five entrants remain and p[3] is the only bust. The place recalculation on unregister needs a look to make sure it doesn't shift p[3] off that slot.